The local-save code writes and accepts the schema version as bare numbers (1 through 4) spread across several places: the save writer, the canonicalizer and the loaded-state object. When the schema next changes, someone has to hunt down every literal, and missing one quietly writes or accepts the wrong version. All of these should follow one shared definition of the save schema's versions.

Right now the writer that builds an M5SaveEnvelopeDto from meta state sets schemaVersion to the literal 4. The canonicalizer does the same, and its accept check and branches compare against 1, 2, 3 and 4 directly: v1 is legacy, v3 and above keeps m7, and v4 and above keeps stage-team presets and detailed pending runs. The loaded state also hard-codes SchemaVersion = 4. These numbers only agree by convention, so a bump to 5 that misses one site would write a version the canonicalizer still rejects, or the other way round.

I'll put named versions on M5SaveContract and have every site read from there: the current version, the legacy one, the previous one, the summon one and the stage-team one. In this file that means the written version comes from M5SaveContract.SchemaVersion. Behavior should not change. A test should check that a freshly written envelope carries M5SaveContract.SchemaVersion and that canonicalizing it gives back the same version. The "Always 4" comment probably needs rewording to match.